Issue 61, point 3: there is no test that a Service B bill charged to a room prints on the guest's bill under its own outlet. When a laundry bill from an outlet named LAUNDRY with SAC 999712 goes on room 101, the printed bill should show a line whose narration starts with "LAUNDRY Bill No.", whose HSN code is 999712 and whose amount is 250. The telephone call on the same room should still print as "Telephone Call" with SAC 998413. This pins down that outlet naming and SAC reach the printed bill, so a regression in either gets caught.

Today the bill-print tests reach the printed data set only through TransferAndPrint. That helper checks in rooms 101 and 102, sets Bill Consolidation as given, checks out 102 to 101, and then checks out 101 in cash with Print Bill. While that checkout runs, Screens.BillDrawer is ticking, and it copies ModuleCreateBill's private static DS once the preview has drawn without failing. The capture step is tied to room 101 and to the transfer scenario. The new test needs a plain single-room checkout, so I'll move the capture into its own PrintedBill(Rno) helper. TransferAndPrint will call PrintedBill("101") in place of its inline block. Copying the block into the new test is the other option, but that would duplicate the reflection on DS and the ticker start/stop.

On the steps side, ChargeRoom only bills the first outlet, and opening an outlet is written out by hand in ServiceBOutletEditTests. I'll lift that into OpenServiceBOutlet(Name, SAC, Rate), which returns the form left open, and make that test use it. ChargeRoom gets an optional Outlet that selects the outlet in ComboBoxOutlet. Leaving it Nothing keeps current callers on the first outlet as before. In the new test I open LAUNDRY with SAC 999712 and a 0 rate, close the form, charge room 101 on that outlet, and print. A 0 rate keeps the line amount at exactly 250, the SHIRTS amount ChargeRoom enters.

The test should check two rows in the "bill" table. The first has narration starting "LAUNDRY Bill No.", HSN CODE 999712 and amt 250. The second has narration starting "Telephone Call" and HSN CODE 998413, so the outlet's SAC can't leak onto the call line or replace its narration. A StartsWith match on narration avoids depending on the bill number.